Parse-failure reporting in the IFC entity importers uses the all-caps message-type member WARNING. We want these call sites to use the PascalCase name Warning instead, across every generated entity reader for Ifc2x3 and Ifc4, including IfcRelAggregates, IfcUnitAssignment and the composite-curve, brep and seam-curve readers. This keeps the importers consistent with standard .NET naming and lets them build against the renamed member. Behaviour must not change. Each failed attribute should still produce a warning with the same text, still fall back to a null entry, and still clear the success flag.

In the IfcRelAggregates reader, each argument after the GlobalId is read from data, defaulting to "$" when the index is at or past data.Count. Those arguments are OwnerHistory, Name, Description, RelatingObject and RelatedObjects, and each goes through ImportIO.TryFromIfcString. On failure the code sets success to false and calls Messages.Handle with Messages.Type.WARNING and a message naming the entity, the id and the raw string. It then stores a null Entry: IfcId.Null for the single references, ImportIO.EmptyIfcIdCollection for RelatedObjects. The object is still constructed and returned with the flag.

The only thing that needs to move is the enum member name. The message-type enum is switching from WARNING to Warning, so every importer that references the old spelling has to follow. That covers plain Messages.Type and the fully qualified Obtevia.Messages.Type used in some Ifc4 readers. I can't rely on an alias or on keeping both names, because I want one spelling. Keeping an obsolete WARNING alongside Warning would compile, but it leaves mixed usage across hundreds of generated files.

I'm doing a straight rename at each call site, not routing warnings through a new helper. A helper would shorten the repeated Messages.Handle lines, but it would change the shape of generated code that is very uniform, and it would widen a cosmetic change. The readers also differ in style: some use a success variable, others parseOk or ok, and the unit-assignment reader is written on single lines. A mechanical member rename fits all of them without touching that structure.

The edge cases are in the text, not in the logic. The message strings, including "Cannot parse Entry<IfcId> from " and "Cannot parse Entry<ReadOnlyCollection<IfcId>> from ", must stay byte-for-byte identical. Downstream log filtering may match on them, so a search-and-replace must only hit the Type member and not any text containing WARNING. I also need to leave LOGICAL.NULL and IfcPreferredSurfaceCurveRepresentation.NULL alone, since those are different enums that happen to be uppercase. After the sweep, a project-wide search should find no remaining Type.WARNING in any generator template or hand-written reader. If the code generator has templates, they probably need the same edit or the old name will come back on regeneration.

A test should feed an IfcRelAggregates line with an unparsable argument, for example a bad RelatingObject. It should assert that the returned flag is false and that the object still exists with a null RelatingObject. It should also assert that exactly one message arrives, with type Warning and the expected text. A well-formed line should produce no messages and a true flag.